In the Categories dialog (Setup > Categories > Centres), pressing Apply saves the changes but the dialog still treats them as pending. If I then make another edit and press OK, the earlier changes get sent to the database a second time. A category added before Apply can come out duplicated, or the save can fail with an error message, and the dialog may stay open. After Apply, a later Apply or OK should save only the edits made since then, with no messages, and the dialog should close normally.

In frmCategorie, saving merges DTDetail into dtVoci(Modo) and calls AcceptChanges there. The dialog's own tables, DTMaster and DTDetail, are left alone. Their rows keep their Added, Modified or Deleted state after a successful save. That is fine when the dialog closes right after, which is the path the current test takes with Apply followed by Annulla. But Apply is meant to let the user keep working. The next save walks the same tables again, finds the already-saved category still marked Added, and tries to insert it again. Depending on the key, that probably gives either a duplicate row or the "An error occurred when trying to update the database." message, and then OK does not close the dialog.

The fix is to call AcceptChanges on DTMaster and DTDetail in the success branch, right after dtVoci is updated. Once the database holds those rows, the dialog's copies should look unchanged. The other route would be to reload the dialog's tables from the database after each Apply. That would also reset the grid's focus and expanded state while the user is still working, and it does more work than needed. Clearing the row states keeps the view as it is, and it matches what the code already does for dtVoci. The error branch has to stay as it is, so a failed save keeps its pending changes and can be retried.

The existing test only checks a single Apply followed by a cancel, so it never exercises a second save. I am widening it and renaming it to say that OK saves only the later changes. The test adds a new category "Uffici" through frmNomeCategoria. It moves Sede from category 1 to 2 in the detail view and presses Apply. At that point it records the Center table and dtVoci's IDCategoria, which should read "Sede 2|2". It then moves Sede under the new category, ID 3, and presses OK.

The test should check that no message boxes appeared, that the dialog actually closed, that CategorieCenter holds exactly "1 (non definito)", "2 Cantieri" and "3 Uffici" with no duplicate Uffici, and that Sede ends up in category 3. Creating the category before Apply matters, because an Added row is the case that would be inserted twice. A move alone would probably just be written again without any visible symptom.